The land-pattern print routine still uses the old layer and print-art names (separate silkscreen and thermal-relief print kinds, a metal-mask layer, a SilkScreen layer). The rest of the calculators now tag artwork with the shared LayerNumber names, such as SST for silkscreen. As a result, pins, mounting holes and keys can pick the wrong source art for thermal reliefs, and fiducial silkscreen art can be missed. Printing should work from the same layer names the calculators write: top art prints as silkscreen, inner-pad art gives a thermal relief, and fiducials keep their silkscreen art.

Right now the print loop goes through each shown pin, then each mounting hole, then each key. For every art record in the pad stack selected by ViewStk, it sends LayerNumber.Top art to PrintPad tagged ePrntArt.SilkScr. It treats LayerNumber.MetalMask art as the source of a thermal relief, tagged ePrntArt.ThermRelif, but only when WithThermal is True and Thrml.IDX is above zero. For fiducials, it keeps art whose iLyr is Top or LayerNumber.SilkScreen, and only when the shape is a circle or square.

The calculators have moved to one set of LayerNumber names. The silkscreen outline and the R1 and R2 dimension points are now written as LayerNumber.SST, where they used to be Silk. So this routine is out of step in two ways. First, fiducial art tagged SST would no longer match the SilkScreen check. Second, the thermal relief is keyed off the metal-mask layer. A relief belongs to the inner-plane pad, not the metal mask, so it should come from LayerNumber.InrP. The ePrntArt kinds are a second vocabulary for the same idea. I will pass the layer itself instead: SST for silkscreen output and InrTh for the inner thermal output.

I could keep ePrntArt and map the new layer values onto it at each call site. That would keep two parallel enums alive and need a translation at six call sites. Since the other modules are dropping their private enums (Fablvl, PolZed, Draft_IC.SilkMap and others) in favour of the shared names, it is simpler to use LayerNumber end to end. I need to check that PrintPad's last parameter is declared as, or can accept, a LayerNumber. I also need to check that its internal branching compares against SST and InrTh rather than the old ePrntArt members, and that nothing else still calls it with ePrntArt. The pad-stack builders also need a look, to confirm they really emit InrP art carrying the Thrml index. If they still write the relief on the metal-mask layer, reliefs would disappear silently.

Several conditions stay as they are. Pins with bShow False are still skipped. ViewStk still has to be a valid PadStacks index. Reliefs still need both WithThermal set and Thrml.IDX strictly greater than zero. Top art still prints as silkscreen. Only the layer tests and the tag passed on change, and the same edit applies to pins, mounting holes and keys. I will update the comment above the pin branch so it says inner-pad art rather than metal-mask art.

For fiducials, only the second half of the layer test changes, from SilkScreen to SST. The circle and square filter stays as it is. I should make sure nothing still tags fiducial art with the old silkscreen name, because such art would stop printing.

Tests should cover five cases. Top-layer art on a pin, a mounting hole and a key reaches PrintPad tagged as SST. InrP art with Thrml.IDX above zero and WithThermal True reaches it tagged InrTh. The same art with IDX equal to zero, or with WithThermal False, produces nothing. Metal-mask art no longer produces a relief. A fiducial circle on the SST layer prints, while a shape on another layer does not.